Dragging a call from the call grid onto a phone in the Phones module does not work. The drag carries a hand-written "CALL_CONTROL," string, so the drop is probably not recognised as a call and no transfer dialog appears. The drag should hand the call to that phone, just like the Transfer action. Nothing tests the Phones module either: lamps that follow a phone's calls, Dial from the phone menu, Transfer, or drag-and-drop. All four should be pinned by a test. A directory-grid test is also flaky, because it reads column styles before the grid has finished binding.

Today grdCalls_MouseDown starts a link drag on a single left click in a cell, and the drag data is the literal "CALL_CONTROL,". Other modules build drag payloads with Utils.MouseData_Encode, which takes a module enum and an argument. The Phones drop handler, pl_PhoneList_DragDrop, probably decodes with the matching helper and looks for eModule.CALLCONTROL, so the comma-form literal never matches and the drop quietly does nothing. I still need to confirm the decode side, but the comment on the drag still describes the old literal: "CALL_CONTROL,".

I could make the decoder accept both spellings. That would leave two formats for one meaning, so I'd rather have the source emit Utils.MouseData_Encode(eModule.CALLCONTROL, ""). The call grid then speaks the same format as every other drag source, and the drop side stays as it is. The argument is empty because the transfer acts on the selected call, not on something named in the payload. I'll update the comment so the text and the code agree.

The larger piece is a test covering the Phones module end to end. A helper reads each item in pl_PhoneList and returns "CallState:ImageIndex" for a given extension. That pins both the state the lamp is showing and the icon drawn for it. The expected values I assert are Idle:2, Connected:6 and Ringing:3. I add 1002 through OnAddPhones and wait for Idle:2. Then I click it in the list so it becomes the selected phone, which the dialogs will pre-fill from. Next, a separate API client logs in as 1002, makes an outgoing call and drops it. The lamp should go Connected, then back to Idle, which proves monitoring follows calls the console did not place. The client must be closed in a finally block so a failed assertion does not leave a session open.

For Dial, the mi_Dial menu item opens a modal dialog, so I trigger it with BeginInvoke and then confirm dlgCallControlMakeCall, asserting its number is 1002. The lamp should ring. I then select the call, drop it, answer Yes to the prompt, and expect no calls and an Idle lamp. For Transfer, I start a call and click action 1 on lbPhoneActions. dlgCallControlTransfer should show 1002; I choose voicemail and expect the call list to empty.

Drag-and-drop is the fiddly case. The drop handler finds its target from screen coordinates, not from the selection. So I take the centre of 1002's item rectangle, convert it with PointToScreen, and build the DragEventArgs from that point. The payload uses the same encoder as the grid, so the test exercises the fixed format. I choose immediate transfer in the dialog and expect the call list to empty and 1002's lamp to show Ringing. The test ends by checking s.Error so background exceptions surface.

Separately, a directory test waits only for m_tableDirectory to reach 6 rows and then reads grid.TableStyles[0]. The rows can arrive before the grid has its table style or has drawn, which makes the test race. I'll widen the wait to also require grid.TableStyles.Count > 0 and grid.VisibleRowCount > 0, all evaluated on the UI thread.